The frost effect reaches the wrong focus value for most DMX levels. The minimum preset parameter is added unscaled to a value that is already scaled by 0.01, so focus jumps or overshoots whenever ParamMin is non-zero. The whole mapped value, ParamMin included, should be scaled the same way.

In the LP_PR_FROST branch, the code maps valeurDmx from the valeurMin..valeurMax range onto ParamMin..ParamMax and passes the result to the "_Focus" shader property. The parentheses are misplaced. The 0.01f factor wraps only the proportional term, and ParamMin is added afterward at full scale. With a non-zero ParamMin, a DMX value of valeurMin gives ParamMin instead of 0.01 × ParamMin. The output range ends up offset by 0.99 × ParamMin and stops matching what the preset describes.

The fix is to close the parentheses after ParamMin, so that 0.01f multiplies the complete interpolated value. That matches treating preset parameters as percentages. The division by (valeurMax − valeurMin) is unchanged, so equal bounds still need a separate look. A test should check that valeurMin gives 0.01 × ParamMin, that valeurMax gives 0.01 × ParamMax, and that a midpoint falls halfway between. Other effects probably share this formula and should be checked too.